In select mode, clicking where several placed items overlap should pick the most recently placed one first, and a repeat click the next one down. While items are still being placed from the palette, no item should count as hovered, so the cursor stays default.

The hit test should find the newest item under the pointer, and report nothing while a palette item is being placed. Otherwise a placement click could be taken for a selection, and the cursor would change in the middle of placing. To check this, I place three items with palette 1: one at grid cell (10,10) and two stacked at (11,10). That should give an upper bound of 3 in the second dimension of intData, and F.Cursor should still be Cursors.Default.

Next I turn on CheckBox2 and click at pixel (10*Size_x + Size_x\2, 10*Size_y). The first click should set intData(3,3) to 2 and leave items 1 and 2 at 0. The second click should then set item 2 to 2 as well, so the newest unmarked hit wins. The test pins down both the order and the exclusion of item 1. I uncheck CheckBox2 at the end so later tests start clean.